The startup code has poorly chosen names. The bootstrap method is misspelled "BootsTrapContainer", and the caught exception is called "p". The code needs plain, correctly spelled names so the startup and error path read clearly, with no change in behaviour.

At startup, Main sets up settings and culture by calling BootsTrapContainer before it builds the SingleInstanceController. That method creates a ContainerInitializer over ServiceLocator.Container and calls Initialize. If that throws, it catches the exception as "p", passes it to SingleInstanceController.HandleUnhandledException, and exits with code 1. The odd casing in "BootsTrapContainer" reads like "boots trap". The single-letter "p" says nothing about what it holds. I'm renaming them to BootstrapContainer and "ex", the usual name for a caught exception.

This is a pure rename. The method is private static, so only the call in Main should need updating, though a quick search for other references is worthwhile. The order of calls, the catch, and the Environment.Exit(1) path all stay exactly as they are. I'm doing the same kind of naming cleanup in the controller and the form-positioning code, so this fits that wider effort. No new test is needed beyond confirming that the project still builds and starts.